Tidy up a few small inconsistencies in the main form code without changing behaviour. The position restore code reads the primary screen's working area through a local for the width but directly for the height. The screenshot code likewise mixes a local rectangle with a direct property read. A paint handler ends in a redundant bare return. Each piece should read one consistent way.

In the load path, `work` holds `Screen.PrimaryScreen.WorkingArea` but serves only the `Left` check. The `Top` check right below it reads `Screen.PrimaryScreen.WorkingArea.Height` directly. The screenshot code has the same mix: it builds the `Bitmap` from `rectangle.Width`, where `rectangle` is a one-use copy of `Screen.PrimaryScreen.Bounds`, and from `Screen.PrimaryScreen.Bounds.Height` read directly. The locals give the reader no help and make the width and height arguments look as if they come from different places. The paint handler for the progress overlay also ends with a bare `return;` at the end of a void method, which does nothing.

The code suggests two directions. I could use the locals everywhere, or drop them and read the property each time. I'll drop them. Each value is read only twice, next to each other, and the direct form already matches the height checks. `WorkingArea` and `Bounds` return rectangle values that should not change between two adjacent reads, so inlining keeps the same comparisons and bitmap size. No other code refers to these locals. There is nothing new to test. A quick check that the saved window position restores and screenshots keep full-screen size is enough.